On the Arizona corporate PDF statement, each shareholder's amount is computed from the total income attributable to Arizona. Page 4 computes the same amount from total distributed income. The statement should use the same base as page 4 so the two agree.

Inside the loop over dtRes rows, the code reads f1120_share_percent and rounds it to six places into colc. It then computes cola as az_totinc_attrib_toaz times colc over 100, rounded with JALVOTIXRound. The comment above it already admits that page 4 uses az_tot_distr_inc, so the same shareholder shows different amounts on two parts of the form whenever the two totals differ. The fix is to change the base to az_tot_distr_inc and leave the percentage handling and rounding as they are. I'm not adding a conversion or a new total, because page 4 is the reference and its base already exists in scope.

I'll rewrite the comment so it no longer describes the mismatch. The example of 25.5 percent of 40000 giving 10200 still holds. Further down, cola probably feeds later columns or totals, and those need a check to confirm they still expect this figure. A test should use a return where the attributable and distributed totals differ. It should assert that each statement row's amount equals the page 4 amount, including six-place percentages such as 33.333333 where rounding matters.